The user-type list page signs each row's edit link with a hash of the row id, the session id and a fixed suffix. The detail page that opens the link recomputes the same hash. We want these signed links to also depend on the application-wide server-side value that other document pages are moving to. All link signatures should then follow one scheme, and edit links keep opening only for the matching row and session.

Today GridView1_RowDataBound builds the onclick for btndetail by passing the id, uinf.sesID and the suffix ":+@r_M*x" to fscls.ixfx.Str2SHA. It only does this when the row has an id, the image exists and pp2u.idEdt is true. KullaniciTipleriYeni recomputes the same string and compares it with kyt. If they differ, it redirects to timeout.aspx?@=5. The preview, print and giden/gelen pages are being moved to append fscls.ixfx.lnk to their hash input, so this page should follow the same pattern. I append the value after the suffix rather than reworking the helper or changing the suffix, which keeps each call site readable and matches the other pages.

The order of concatenation must be identical on both sides. KullaniciTipleriYeni therefore has to append fscls.ixfx.lnk right after ":+@r_M*x" in its check, and I update the doc comment to match. Links rendered before the change will now fail the comparison and redirect, which is acceptable. A test should build a link for a known id and session, confirm the detail page accepts it, and confirm that a hash built without the extra value is rejected.